On a development server, the cheat console should behave usefully end to end. Commands typed into it go to the server. Commands the server doesn't recognize come back as the usual "This request is not available." error popup. Commands the client itself knows how to send succeed. The local skin command ("cheat skin <id>") should open the skill scene so developers can preview a skin without extra steps.

Right now SceneCommonCheat takes the text of cheatLabel, stores it in Command, sends it with SendManager.SendCheat and hides the panel. Nothing happens on the client side, so a command like "cheat skin 100101" does nothing locally. The server side probably still needs work so that cheat/command knows which commands to accept and answers unknown ones with the error shape (code 300000, 9001). I'm adding a HandleLocalCheat(Command) call before SendCheat rather than replacing the send. Local commands still reach the server, and the console path stays the same for everything else. Unrecognized text should fall through untouched.

The test should drive the console through Button_Option and Panel_Dev/Button_Test three times, each time typing into CheatInput. First, an arbitrary string should produce the popup with "This request is not available." and "Code : 300000, 9001". Second, "TOWN SPECTER_RESET_TICKET 1" should show no popup, and the log should record a cheat/command reply of S=0. Third, "cheat skin 100101" should end with the scene starting with SceneBattleSkill.